When the document date is changed to a day earlier than a goods tab's minimum take date, that tab's take-date picker is given an upper limit below its own lower limit. The picker should stay in a valid state and the date change should go through without error.

The document-date handler loops over the tab pages. For each one whose first control is a uc_1110017_506_svTovar, it caps courierDatePickerTakeDate.MaxDate. It compares the new date with that picker's MinDate. The first branch handles a date at or above MinDate, and by the comment it caps MaxDate at the new date. The else branch, reached only when the new date is strictly below MinDate, also sets MaxDate to that new date. That leaves MaxDate below MinDate. CourierDatePicker probably derives from the standard DateTimePicker, which rejects that with an out-of-range exception, or at best it ends up with an impossible range.

I will clamp the else branch so MaxDate becomes the picker's own MinDate. The take date stays capped as tightly as it can be without inverting the range. I am not lowering MinDate instead, because that would loosen a lower bound that some other rule probably set on purpose. The comment above the check needs rewording to describe the clamp. A test should set a document date below a tab's MinDate and expect no exception, with MaxDate equal to MinDate. A date at or above MinDate should still give MaxDate equal to the document date.